The amount fields on the project-expense screen are wrong for money. Total public spending, total subsidisable cost, expected, net and prorated income, and the real and unit cost fields (both the current values and the initial ones) are set up as whole-number inputs. Their starting value is already "0,00", which shows that two-decimal amounts are expected. Users need to enter and see cents in these fields without losing them or having the control reject them, so that the totals on the form match the real figures. Amount fields on several other forms have the same problem and need the same fix.

Each amount textbox on this form is configured in the designer through the platform's own properties: TablaCampo binds the control to a field, TipoAplicacion is 0, and TipoDato is set to eTipoDato.Numerico. ValorEx and ValorInicial are both "0,00". So the data type says integer while the display format assumes two decimals with a comma separator. The affected controls are txtCTotalGPI, txtCTotalSubI, txtIngresosP, txtIngresosN, txtCTotalGP, txtCTotalSub, txtIngProrrata, txtCRGPIni, txtCRGP, txtCRSIni, txtCRS, txtCUGPIni, txtCUSIni, txtCUS and txtCUGP.

The mismatch between TipoDato and the "0,00" format is the likely cause. How the platform control handles Numerico internally still needs a look, but the type name points to integer handling, and that would explain cents being rejected or dropped. The enum already offers eTipoDato.Decimal. Switching each of these controls to Decimal is the smallest change that agrees with the format the form already declares.

One alternative is to leave the type alone and round or reformat values in code-behind, or change ValorEx to a pattern without decimals. Rounding hides the symptom and adds logic that has to be repeated on every form. Dropping decimals would lose real cents in money amounts. Setting the type declaratively keeps everything in the designer, where the rest of the control setup already lives. I leave TablaCampo, ValorEx, ValorInicial and the other properties as they are, so the data binding does not change.

Several controls have TablaCampo values beginning with "SINCAMPO_", such as SINCAMPO_gastopubIni, SINCAMPO_REAL_INI and SINCAMPO_UNITARIO_PUB_INI. They appear to be display-only initial values rather than stored fields. They still show currency and must match their bound counterparts, so they change too. Otherwise an initial figure would show whole units beside a current figure with cents. Code that reads these controls' values, for example to add up totals or save to columns like proyecgastos_imptotsubv, probably expects a numeric value. It may behave differently once a decimal comes back, so the parsing and casting around those reads needs checking. The underlying database columns also need to hold decimals, or cents will be lost on save.

The same pattern appears elsewhere, so the fix has to cover the other amount fields too. These include the invoice Importe and Subvencionable fields, the private and public rectification amounts, the committed, obligated and paid amounts, the alzado fields txtTAGPIni, txtTASIni, txtTAS and txtTAGP, the txtA01 series, and the deficit label lblTDeficitImp. That label's ValorEx is "0", not "0,00", so how it displays under Decimal is worth checking. The committed, obligated and paid fields have an empty ValorInicial, so an empty initial value needs checking under Decimal as well. Other forms probably have similar fields and should be searched for Numerico controls that use a "0,00" format.

A test should enter a value with cents, such as 1234,56, into one of these fields. It should check that the value is accepted, shown with two decimals, and saved and reloaded without rounding. It should also check that the displayed totals built from these fields keep the cents. An empty or zero value should still show "0,00" on the controls that have that starting value. Integer input should still be accepted and displayed as ",00".